Returning unused material from a production order to its storage place on a material slip does not work properly. Returning pieces should raise the place's stock by that amount, and a carried-out storing entry should be recorded, not a withdrawal, so the stock figures stay correct.

In the stock module there is already a helper for the stock on a place less what is reserved there up to a date. There is no plain way to ask how much of a variant physically sits on one place. The return path on the material slip probably needs that raw figure, because a return adds to what is on the place and has nothing to do with reservations. LagerVariante already runs the same query, IFNULL(SUM(fpMenge),0) over lagerplatz for the article and place. It dereferences lagerPlatz.ID directly, though, and the callers in the order code hold a variant ID, not an Artikel. So I am adding a static Bestand(int variantenID, LagerPlatz) next to the reservation helper. A null place maps to ID 0, which yields 0 through IFNULL instead of throwing. I convert with the invariant culture, as LagerVariante does.

LagerVariante also gets Artikel and LagerPlatz properties, so the slip code can tell which article and place its figures belong to. The Rückgabe path on Materialentnahmeschein needs a look too. A test should use a place B-03 holding 25 and return 3 pieces of an operation's material. It should assert that the place then holds 28. It should also assert that the EntnahmeEinlagerungZuo row reads bEntnahme 0, bDurchgefuehrt 1 and fpMenge 3.